Every caller of the content structure converter's Convert method has to pass the looping flag, even though most of them just want content that plays once. The parameter is also called `nonstop`, which reads poorly beside the rest of the playback vocabulary. I want callers to be able to leave the flag out and get normal, non-looping playback, and I want the parameter to say plainly that it asks for looped play. Passing true explicitly must still give nonstop content, exactly as today, including for static overlay content and for schedule-based playlists.

Right now Convert takes the settings, the container size and a mandatory bool `nonstop`. It threads that value through every branch. The null-settings fallback, the static content conversion (a recursive call on a new ContentStructureConverter), the local-media playlist built from simple content, plain simple content, templates and ScheduleSettings all pass it into the PreparedContent constructor, into Convert_PreparedContentFromSchedule or into the recursive Convert. So the flag controls every prepared result, but callers have no way to say "the usual" without writing false.

The need is mostly ergonomic and about naming. I will rename the parameter to `playLooped` and give it a default of false. That default means "play once", which is what the absence of the flag should mean. Everywhere `nonstop` is used in the body, I will use the new name, so behaviour for explicit callers stays the same. An overload without the bool would also work, but it adds a second entry point for no gain. A settings-level property would move a playback decision into configuration that describes structure, not how a particular caller wants to play it. An optional parameter keeps one method and one code path.

I am not renaming PreparedContent's `Nonstop` property or its `nonstop` constructor parameter here. Convert just passes `playLooped` positionally into that constructor, so nothing there has to change. I also leave the Czech XML doc text as it is and only update the param name attribute so the documentation matches the signature.

There are a few edge cases. Positional callers that pass true or false still compile and behave the same. Any caller that uses a named argument `nonstop:` will stop compiling and needs updating, so I have to search the solution for that. The recursive conversion of StaticContent must keep forwarding the caller's value rather than falling back to the default, so an overlay on looped content also loops. I keep that call passing `playLooped` explicitly. The null-settings path builds its fallback content and must also carry the flag through. Callers that currently pass a literal false can probably drop the argument, but that is cleanup, not a requirement.

A test should pin down three things. First, calling Convert without the third argument yields a PreparedContent whose Nonstop is false, both for a simple content setting and for null settings. Second, passing true yields Nonstop true on the returned object. Third, with static content present, the recursive conversion receives the same flag. The schedule branches run through the dispatcher, so covering them probably needs a test harness that provides Application.Current, and I still need to look at how existing tests handle that.